In the math channel properties panel, changing the averaging mode updates the panel's own value but never reaches the selected multi-channel math channel. Selecting such a channel also leaves the panel showing a stale mode. The choice should be saved on the selected channel, so averaging uses it.

Today the setter for SelectedAveragingMode in MathChannelPropertiesVM only stores _SelectedAveragingMode and raises OnPropertyChanged. The user's pick lives only in the view model. A DSViewStateMultiMathChannel carries its own AveragingMode, and the panel never changes that value. The reverse direction is broken too. When a multi-channel math channel is selected, the panel builds a MultiChannelMathChannelVM but does not read the channel's mode back, so the dropdown keeps whatever it last showed. I'll fix both directions. In the setter, if SelectedMathChannel is a DSViewStateMultiMathChannel, I'll write the value to it. In the selection branch, I'll set SelectedAveragingMode from the channel's AveragingMode. That write-back is harmless because it assigns the same value. Single-channel selections stay untouched, so they keep the panel's value. I'll also update the property's doc comment.

A test should build a report holding a DSViewStateMathAverage. That type is probably a multi-channel math channel, which needs a look. The test selects it in the panel, sets Interpolation, and asserts that the channel's AveragingMode is now Interpolation.